The search-actions tests leave several behaviours unchecked or pinned only loosely. The lock test shows that the locker sees the document in their own list, but never that another user of the document's unit is refused it while it is locked and let back in once it is released. Nothing checks that a share stops opening the document after its end date. The reference-link test covers only incoming documents and posts a hard-coded list value. The searches clear both date fields instead of using a real range. The cancel test never looks at the list of cancelled documents. I want tests that pin each of these down.

The incoming and outgoing search tests post `yenikl` with `txtEvrakKayitTrhBsl` and `txtEvrakKayitTrhBts` set to empty strings and then expect the subject in the result. That is not how a user searches. It also does not show that a date range actually includes a document. The seeded documents are registered now, so a range that starts and ends on today's date in dd.MM.yyyy form should hold them. I'll compute that date in a small property and use it in both searches, with a short comment on why a range ending today holds the document.

The reference-link test posts `DropDownList1` as "0" for the incoming case. That number is probably just whatever the first option happens to be. To add an outgoing case I need the value of the "Giden" option, and I don't want a second guessed number. So I'll add a helper that finds the `<select>` with the given name in the message markup and returns the value of the option whose text is exactly the label I pass. The incoming calls then ask for "Gelen", and the new case asks for "Giden". For the outgoing case I insert a minimal `GidenEvrak` row with `gEvrakNo` 7 and `ebitti` 1, returning its id, and expect "Giden Evrak No: 7". The same helper lets the cancel test pick "Gelen evrak" in `drpEvrturu`. It then posts back with `__EVENTTARGET` set to `drpEvrturu`, the way the drop-down's own postback would, and checks that the cancelled subject appears in the list.

The lock test only looks from the locker's side. I'll sign in a second user who has access to `gelenevrak.aspx`, which probably means they belong to the document's unit. This user gets the detail link from the `Hidden1` field that `hizli_bul.aspx` fills for the barcode. While the lock holds, following that link should land on a path starting with `/timeout.aspx?@=33`. I assert on the path and query because that code probably separates a lock refusal from a plain session timeout, though that still needs a look. After `btnCikart` frees the lock, the same link has to open `/gelenevrak_detay.aspx`. That proves the refusal came from the lock and not from missing rights. It only works if the link is read before the release and reused afterward.

Share expiry needs its own test. I create a user with `evrak_paylasim_liste.aspx` and `gelenevrak.aspx` and delete their `Users2Department` rows, so the share is the only thing that gives them access. The admin shares the document through the signed `evrak_paylas.aspx` link with an empty `txttarih`. The user takes the detail link from their share list and reaches `/gelenevrak_detay.aspx`. I then move `toxDate` on `EvrakPaylas` to a day in the past through SQL, because the form probably won't take a past date, and expect `/timeout.aspx`.

I can't clear `txttarih` and then assert an expiry without setting `toxDate` directly. An empty field presumably gets saved as some default end date, and the update replaces it either way. I'd rather let the form save whatever it saves and then overwrite it than depend on the form's rules for dates.

All of this stays inside this test class, using the existing `Click`, `Selects`, `Link`, `Detail`, `User` and `Sql` helpers plus the two small additions. Together the tests pin down four things: a same-day date range includes a same-day document, a lock blocks other users until it is freed, an expired share stops opening the document, and both directions of reference linking, along with the cancelled-documents list, respond as users would see them.